The schema designer's shared entry points have names that hide what they do. Copying and pasting fields in a diagram table view goes through something called a schema viewer. The table field editor reaches the same field clipboard through a differently named accessor. After an edit, the call that refreshes the diagram is described as merely marking it dirty. I want these members named consistently and by their purpose, so callers can tell which clipboard or refresh they are using.

In this editor, field copy, paste and the CanPaste test all go through MainForm.SchemaDesigner.GetSchemaViewer(). The table field editor reaches what is probably the same field clipboard through GetClipboard(). The connection list uses a DataDesigner property. Once the editor closes, MakeDiagramDirty is called with the view's diagram and the view so the changed fields are saved and redrawn. None of these names says what the member is, so I am renaming them on SchemaDesigner rather than adding wrappers. Wrappers would leave two names for one thing. Both field editors will use FieldClipboard(), and the connection list will use TableClipboard(). MakeDiagramDirty becomes RefreshDiagramTableView, with the same arguments.

This is a rename with no change in behaviour, so every caller across the designer has to move at the same time. That includes the diagram panel and the connection list, which use other renamed members such as SetUpdating and SetConnectionTree. One edge case is the Paste overloads. This file calls Paste(info, collection, 0, 0, true) in test mode, while the field editor calls Paste(info, collection, true). I still need to confirm that the object FieldClipboard() returns exposes both overloads. The comment above the refresh call still talks about marking the diagram dirty, and it probably needs a look. A test should check three things: copying and pasting fields in a diagram table view still works, CanPaste returns false for an empty or unsuitable clipboard, and the diagram is saved and redrawn after editing.